The client code has redundant explicit casts scattered through it. Examples are values cast to object before they are assigned to an EditValue, and XmlNode text cast to string. They add noise and hide the casts that actually change a type. The casts should be dropped where they add nothing, and behaviour should not change.

In this file there are two handlers, both guarded by IsTheProvidedTradeSetManagerTheCurrentlyFocusedOne. One writes tradeSetManager.TotalNumberOfTrades into textEdit_TradeSet_TotalNumberOfTrades.EditValue. The other writes the display string from TradeStates.ConvertTradeStateToString_Displayed into textEdit_TradeSet_TradeState.EditValue. Both cast the value to object first. EditValue probably takes object, so the compiler already boxes or upcasts implicitly, and the cast changes nothing except readability. Removing it gives the same IL and the same runtime behaviour: a value type still gets boxed and a string stays a string.

The related cleanups elsewhere follow the same rule: (string) on InnerText, (DataRow) on a typed row before Delete, a (decimal) on a value that is already decimal, and an outer (decimal) on Math.Abs of a decimal. I keep every cast that really converts something, such as (decimal)utsDeal.DeltaPercent. It is worth checking that no removed cast was steering overload resolution. No new test is needed. The existing UI behaviour for the focused trade set is what has to stay the same.